Comparing a SlewRateOption against null with == throws a NullReferenceException instead of returning a result, so ordinary null checks on slew-rate settings crash. The equality operator should handle null operands and return true or false, without changing how two real options compare.

The overloaded == on SlewRateOption immediately reads MaxRateEnable, CustomSlewRate_kPa_sec and MaxSlewRate_kPa_sec from both operands. When either side is null, such as a check like option == null or a field that has not been set yet, that first property access throws. I will add guards at the top of the operator. If both references are the same object, including both being null, it returns true. If exactly one is null, it returns false. Otherwise the existing field comparison with XMath.IsEqual runs unchanged. I use ReferenceEquals for the guards, because writing lSlewRateOption == null inside the operator would call the operator again and recurse forever.

The != operator probably delegates to ==, but I still need to confirm that, and to check that Equals does not have the same dereference problem. Tests should cover four cases: null == null is true, null with a non-null option is false in both orders, and two options with equal fields still compare equal.